The mapper files for fixed assets (BensImobilizados) carry using directives that nothing in them uses, such as GalraRex.DominioProblema.Persistencia and the ContasContabeis mapper namespace. These should be cleared out so each file's dependencies are honest and easier to follow.

This file sits in GalraRex.FachadaPersistencia.Mapeadores.Cadastros.BensImobilizados. It imports GalraRex.DominioProblema.Persistencia and GalraRex.FachadaPersistencia.Mapeadores.Cadastros.ContasContabeis, and as far as I can tell none of its types come from either. The sibling mappers have the same kind of leftovers, such as the Tributos imports in the other BensImobilizados file and the ContasContabeis import in EstruturasResultados. So I'm treating this as one sweep across the persistence layer rather than fixing a single file. I'll take out only those two directives and leave the remaining imports and the code itself alone.

The risk is a type that resolves silently through one of these namespaces, perhaps a mapper base class or an extension method. A build tells me that right away. Where removing an import leaves a name ambiguous or unresolved, I'll use an explicit alias, as the Fachadas file does for CentroCusto and MapeadorCentroCusto, rather than putting back a whole namespace. Behaviour shouldn't change, so a clean build plus the existing mapper tests is enough to pin this down.